The test browser's PostBack helper overloads its button argument: if no submit button has that name, it quietly treats the name as a self-posting control and fills in __EVENTTARGET. Misnamed buttons then post silently instead of failing. Make it strict, and give auto-postback controls an explicit, honest route.

Right now PostBack resolves the button name among the page's submit inputs. If none matches, it looks the name up among the form fields, and on a hit it sets __EVENTTARGET to that field. Only when both lookups miss does it throw "no button …". So the AllBook test passes "cb_autohide" as the button even though it is a checkbox. The fallback also means a typo in a button name that happens to match some field posts a script-style postback instead of failing loudly. I'd rather keep button strictly a button and let null mean "post as __doPostBack would", with the caller supplying __EVENTTARGET itself among the fields.

PostBack also always does a GET first. I'll let a null url skip that and post the page already open, which the doc comment should describe. With a non-null button, a missing match must still throw with the Url, Status and Body. The AllBook test then passes the checkbox value plus __EVENTTARGET set to the full ctl00$cont_form$BookList1$cb_autohide name, with a null button. It still asserts the redirect to ?autohide=1 and the filtered list. Other callers that relied on the fallback probably need the same treatment; that still needs a look.